Throughout the market-data service, the byte width of the security ID field (Unicode-encoded, fixed-width) and the boundaries of the pre-10:00 minute buckets are written using protocol command-code constants. The wire layout and the minute split therefore depend on what those command identifiers are, not on the message format. If a command number is ever renumbered, every request and response carrying a security ID would silently misalign. I want the field width and the bucket bounds stated as their real values, so the encoding is correct regardless of command numbering.

Every request builder here encodes the security ID with Encoding.Unicode, then calls Array.Resize to a fixed length before writing it. Every response parser reads back the same fixed length and advances the index by it. That length is MARKET_RANGKNG_COMMAND, a constant that names the market-ranking command, not a field size. The minute-data routine that builds the 251 MinuteDataItem entries is similar. It splits the loop index with KLINE_DATA_COMMAND and CURRENT_DAYSHARE_STATISTICS_COMMAND, and the Chinese comments there mark the segments as before 9:30, after 9:30 and after 10:00. So the layout only comes out right while those command codes happen to hold the values the protocol needs. The code is correct by coincidence, and the first renumbering of a command would corrupt framing everywhere at once.

The security ID slot is 12 bytes, which is six UTF-16 characters. I'll write 12 at every Resize, every GetString length and every index advance. The first segment ends below 11 and the second covers 11 through 40. The third starts at 41 and runs to the existing literal 101. I'm using plain literals, not a new named width constant, because the surrounding code already spells out its other sizes literally. It uses index += 4 after Int32 reads, the loop bound 251 and the 101 boundary. The goal is to decouple the layout from command numbering without reshaping anything else. A named field-width constant would be a reasonable follow-up, but it isn't needed for correctness.

Command constants still belong in packet headers. The day-share statistics and large-order requests keep Command = CURRENT_DAYSHARE_STATISTICS_COMMAND and CURRENT_DAYSHARE_LARGE_ORDER_COMMAND. The mine-index overview still sets MINE_INDEX_OVERVIEW_COMMAND. Only the uses that act as sizes or indices change. Field order also stays as it is. Most builders write the exchange byte first, while the statistics and large-order builders write the ID before the exchange byte. I'm not touching that ordering.

I have to be exhaustive. This covers the request builders for offset/count, date-based and trade-date queries, and both K-line variants. It also covers the batch builder that loops over security data, the two builders that write the exchange through BitConverter with sizeof(byte), and the overview batch. On the parsing side it covers minute data, the BinaryReader path for transactions, both K-line responses, and the three parsers that read exchange, ID and count in sequence. It also includes the two index-overview readers that go on to read CloseIndex and Turnover. If I miss one site, that message alone drifts, so I'll search for any remaining use of these constants outside a Header.Command assignment.

Some edge cases behave the same after the change as before. An ID longer than six characters is truncated by Resize, and a shorter one is zero-padded. The decoded SecurityID then keeps trailing null characters, since nothing trims it. Any caller that compares IDs probably already deals with that, but it's worth a look. The Array.Resize target and the GetString length must stay identical, or a request and its echoed response disagree.

For tests, I'd check the serialized body length of a representative request, for example 1 + 12 + 4 + 4 for the offset/count query. I'd also round-trip a synthetic response body through each parser, checking that the fields after the ID (count, tradeDate, klineType, CloseIndex) decode to the values written. For the minute routine, I'd check that the first 11 items take the 900-based timestamps and items 11 through 40 continue from the second counter. I'd also check that items 41 through 100 switch to the 1000-based timestamps.